The download job context exposes its request as `Request2`, and the service holder exposes its provider as `Services2`. These numbered names read like leftovers, and they clutter the download path. They should read simply as `Request` and `Services`, with the download job behaving exactly as it does today.

The background download job reads everything from `Request2`: the account id and demo flag passed to `AccountDataServices.Acquire`, plus the symbols, resolution, date range and resume flag that fill the `DownloadRequest`. The endpoint handler sets `download.Request2` and checks it for null or empty symbols before creating a job id. It also uses `Request2` to fill `TotalSymbols`, the stored job's `Request`, and the baseline capture. The trailing "2" carries no meaning, so the name only adds noise. I am renaming the property rather than wrapping it in an alias, because an alias would leave both names around.

This is a pure rename. The job logic stays the same, and so do the order of storing the job, capturing the baseline and starting the background task, the lease disposal on every path, and the `Enum.Parse` of the resolution. The `DownloadContext` property declaration and the `ServiceProviderHolder.Services2` property need the same rename, and every reference across the project has to move with them so it still compiles. A search for leftover `Request2` and `Services2` uses should confirm that. Existing tests of the download endpoint should still pass without changes: the empty-symbol rejection and a job that downloads the requested symbols.